Putter checks in the camera code compare the club group against a putter member name that differs from the one used elsewhere (PT, versus CLUB_PUTTER, ECT_PUTTER and ETC_3 in other files). The club enums are being reorganised, so these checks must use the single putter group name. That keeps putting camera behaviour consistent and the project compiling.

In CameraManager, two places decide whether the current club is a putter by comparing CUtil.Instance.GetClubGroup(clubtype) with eEQ_CLUB_TYPE.PT. One sets lookatangle to -24.0f instead of CConst.CAMERA_FIXEDVIEW_LOOKATANGLE. The other switches to the putting distance values, targetDist 30.0f and puttingLimitmaxDist 5.0f. The club type tables are being reworked to one set of names, and the putter group across the codebase becomes EQ_PUTTER. GetClubGroup now returns EQ_CLUB_MAX past CT_SP. If PT no longer exists this file won't compile. If it survives with another value, putting would quietly lose its camera framing.

I only rename the compared member and keep the logic the same, rather than adding a helper such as IsPutting here. CPlayer already has its own IsPutting, and a plain rename keeps the change small. I should still search for any other PT references. A useful check is that selecting a putter (CT_LP, CT_MP or CT_SP) gives the -24 look angle and the putting distances, while irons do not.